When the web interface asks the printer for device info, the driver should report a closed shift as-is rather than opening one and printing an opening report. Separately, once the paper runs out, the printer must stop reporting ready and name the cause, so operators see why printing fails.

In this test, the existing path calls GetDeviceInfo on command 2 and expects info.isready to be true with the serial number filled in, then IsReady on the same command. The test does not pin down what happens to the shift along the way, so a device-info query could probably open a shift as a side effect. A query marked with JalrevexMethod "deviceinfo" ought to be read-only. It should still return true, but report isready false and status "Закрытая смена", and the journal must not gain "ОТЧЕТ ОБ ОТКРЫТИИ СМЕНЫ". A plain GetDeviceInfo without that method should keep its current behaviour, so the test runs it again afterwards and checks the serial and readiness.

The paper check depends on the emulator state file. I append "paper=0" to JournalFile + ".state" and send command 4. IsReady must then return false, and JobResult must carry "Чековой ленты нет под оптическим датчиком.". The driver code that honours the method name and reads the paper flag still needs a look.